Every page carries its own copy of the same plumbing. PanelDetailsPage, for example, has its own constructor, a LoadResources override that wires the results button and pushes TestResultsPage directly, and a private style lookup. FilterDeviceListPage has a style lookup that behaves differently: one throws on a missing key, the other returns null. The page should no longer own navigation or a private style lookup. Navigation should come from the view models through one shared mechanism, and style lookup should behave the same way on every page.

Today PanelDetailsPage calls InitializeComponent and hides ResultsLayout in its constructor. In LoadResources it sets a default "Load Panel" title, the background colour and the right button. That button's command shows "No test results available" when ViewModel.Res is null. Otherwise it puts the results into ITestResultService and then pushes a TestResultsPage built with no arguments. Its FindStyle checks page resources first, then casts Application.Current.Resources[key], so a missing key fails. The FilterDeviceListPage copy returns null instead. Navigation is moving to a central service that maps view models to pages and starts a new back stack for the home pages. With that in place, the page-level push and the hand-off through the service no longer belong in the page. That is why I am removing the override, the constructor and this private FindStyle rather than patching each one.

CreatePatternCell still needs a FindStyle. I want it to resolve to a single shared lookup, probably on CustomContentPage or in a helper, and I still need to check where that lands. I also have to choose one behaviour for a missing key, throwing or returning null, and apply it everywhere. The hidden ResultsLayout, the default title, the background, the right-button icon and the "no results" guard all have to reappear somewhere. That is probably the view model or another part of the partial class, and I still need to check that. A test should confirm that tapping results with no Res shows the message and does not navigate. With results present, it should open the results page with the right data, and a page-level style should still override an application style with the same key.